Every saved-preference key in the game is typed out as a raw string literal at each place it is read or written. The level manager, score manager, settings and pause windows, main menu, level-select window and startup config each repeat keys like "SELECTED_LEVEL", "PLAYER_TICKETS" or "SENSEVITY_GAME". A single typo in one copy would silently split one setting into two, and renaming a key means hunting down every occurrence. Each key should be defined once and shared by all its readers and writers. Existing players' saved progress, scores, stars, tickets and sensitivity must keep loading exactly as before.

In this class, `SelectedLevel` reads and writes "SELECTED_LEVEL" through `PlayerPrefsX`, clamped to a valid `levelDatas` index. `CurrentLevelsFinished` uses "COUNT_COMPLETED_LEVELS", clamped up to `levelDatas.Length`. The static per-level helpers build keys by appending the level index to the literal prefixes "SCORE_LEVEL_INFO_PREFIX" and "STARS_LEVEL_INFO_PREFIX". `GetStarsForLevel` defaults to 1 and `GetScoreForLevel` defaults to 0. The same pattern repeats across the other scripts, so nothing ties the reader of a key to its writer. The clearest case is the sensitivity key, which the settings window and the pause window each spell out separately, and a comment says they rely on matching.

I'll route every key through named members on the shared `Vars` holder, for example `Vars.SELECTED_LEVEL`, `Vars.COUNT_COMPLETED_LEVELS`, `Vars.SCORE_LEVEL_INFO_PREFIX` and `Vars.STARS_LEVEL_INFO_PREFIX`. The other option is private constants inside each class. That would not help here, because keys like "COUNT_STARTING_APP" and "SENSEVITY_GAME" cross class boundaries. One central place is what actually removes the duplication. The sensitivity default of 1f should become a shared value too, so both windows agree on it.

The key risk is save compatibility. Each `Vars` member has to hold exactly the string used today. For the prefixes that means the full literal "SCORE_LEVEL_INFO_PREFIX", including the word PREFIX, so that index concatenation still produces the same stored keys. `Vars.SENSEVITY` has to equal "SENSEVITY_GAME", not just "SENSEVITY". `Vars.DEFAULT_SENSEVITY` should probably be 1f to keep first-run behaviour unchanged. I need to check the `Vars` definitions against these values rather than assume them. The clamping and the default return values in this file stay as they are.

The other scripts switch over at the same time: `ConfigGame`, `SelectLevelWindow`, `PlayerScoreManager`, `MainMenuWindow`, `SettingsWindow` and `PauseWindow`. A test should write values through the old literal keys and read them back through the new accessors, such as `SelectedLevel`, `GetScoreForLevel(n)`, `GetStarsForLevel(n)` and the ticket count. The results should match, and an unset stars key should still return 1.